The random number helper returns one more than the upper bound it is given, and the game quietly depends on that. CPU teams sometimes waste a purchase roll or a point roll that lands on a value no case handles. In simulated matches, some rolls that should be goals for the second team count for nobody, and others could go to either team. This skews results against the second team. RndNum(lo, hi) should return only values from lo to hi, and CPU spending and match scoring should follow from a fair roll.

RndNum adds 1 to uNum before computing Int((uNum - lNum + 1) * Rnd() + lNum). Since Rnd() is below 1, the result runs from lNum to the original uNum + 1. The comments already record the side effects. In AddCPUPoints, RndNum(1, 4) can give 5, which buys nothing, and RndNum(1, 6) can give 7, which raises no attribute. In the match loop, the roll over (p1 + p2) * 15 has one extra value. The second-team branch tests Rnd_ >= p2. With p1 = 10 and p2 = 20, rolls 11 to 19 score for nobody, and roll 20 would also satisfy the first-team test if p1 were larger.

I'll drop the uNum += 1 so the helper means what its arguments say. Patching each caller, for example calling RndNum(1, 3), would leave a misleading contract in place. With the correct range, the Select Case blocks in AddCPUPoints cover every value. The 2500 guard still keeps Money from going negative. For the match, the second team should score on Rnd_ > p1 And Rnd_ <= p1 + p2. That makes the two scoring bands adjacent and separate, so each team's chance per minute is in proportion to its strength total.

Other callers of RndNum in the project still need a look, because any of them may have been tuned around the extra value. The table bonus code is also worth checking, since it skipped first place. A test should call RndNum many times and confirm that the minimum equals lNum, the maximum equals uNum, and nothing falls outside. It should also check that every roll from 1 to p1 + p2 goes to exactly one team.